In the test scaffolding that rebuilds the game's scenes, the chapter panel's Left and Right buttons exist but do nothing when clicked. In the real scene those buttons change the selected chapter, so tests that click them to browse chapters get no response. The scaffolding should wire them to the panel the way the scene's listeners do. The file header comment is also out of date: it describes only the Menu scene, though the class builds the RunCustomization and Defeat scenes too. The usings are out of order as well.

In the chapter panel setup, the reset button is built through Button(), gets panel.OnResetChapterClickedCb as an onClick listener, and is then assigned with Set. The left and right buttons are created with Ui<Button>("Left"/"Right", container.transform) and go straight into Set(panel, "leftButton"/"rightButton", ...) without any listener. The panel holds references to them, but a click does nothing. That breaks the class's promise that button clicks call the controller as the scene's listeners do. Any test that tries to page through chapters by clicking silently stays on the same chapter.

The fix is to keep each button in a local, add panel.SelectPreviousChapter to Left and panel.SelectNextChapter to Right, then assign them as before. This follows the pattern the reset button already uses. I keep Ui<Button> and do not switch to the GenericButton helper, because the fields probably expect a plain Button. I also prefer listeners over having tests call the panel methods directly. The point of these scenes is to drive the game as a player would, so a click has to travel through onClick. Whether SelectPreviousChapter and SelectNextChapter clamp or wrap at the first and last chapter is up to the panel; the wiring should not add its own guards.

While I'm in the file, I'll rewrite the header comment. It should say that Menu, RunCustomization and Defeat are built when the root FSM loads them after Register(), and that StartAtMenu, StartNewRun and Restart are the entry points. I'll also sort the usings alphabetically. A test should click Right and check that the selected chapter advances, then click Left and check that it goes back.